Searching for events in the play screen breaks when the search text has spaces, ampersands or other special characters, because the text reaches the getevents request unescaped. The play panel's open/close transitions also don't seem to animate. Both should work correctly.

Right now the coroutine that fetches events builds the query as "q=" plus the raw search string. That string goes into the signed getevents URL. A space, '&', '#' or '+' in the text corrupts the query. An '&' splits it into a bogus second parameter and a '#' truncates it. I'll wrap the term in Uri.EscapeDataString. Escaping the whole URL would mangle the separators the server needs. This should happen before Srv.Sign, so the signature covers exactly what is sent. The Debug.Log line then prints the escaped form too. I still need to check that `using System;` is present for Uri.

PlayUI defines its own Update for the debounced search timer, so the base transition update probably never runs. The new ConnectionDetails notes this same issue, and PerspectiveUI gets the same fix. I'll call UIUpdate() first in Update. A test should search for something like "a&b c" and confirm that the server receives it as one q value. It should also confirm that opening and closing the panel animates.